Every parameterless property getter in the SimNC API wrappers (basics, graphics, controller, machine) builds a fresh empty argument array on every call, just to say "no arguments" to `EngineValues.Get`. These getters are called often: thread counts, tolerances, message counts, camera, bounding boxes, active commands and so on. Each call makes garbage for no purpose, and the intent is less clear than it could be. The getters should pass no argument array at all when there is nothing to pass. Their public signatures, return codes and returned values must stay exactly the same.

Today each parameterless getter, such as `GetActualMaximumNumberOfThreads`, `GetInputTolerance`, `GetNumberOfMessages`, `GetCalcAll`, `GetDirection` or `GetPoint`, follows the same shape. It declares `lo_values`, calls `EngineValues.Get` with the owner (`null` for static getters, `this` for instance ones), the property name, a newly allocated `new object[] { }`, and the out array. It then unpacks the result with `EngineValues.As<T>(lo_values, index)`. The empty array carries no information. It exists only because the third parameter is an object array.

The problem is simple. Every call allocates a zero-length array that is thrown away at once. For a single getter that costs little, but these wrappers sit on paths a client may poll repeatedly, for example camera or bounding box on the graphics side, detail level on the machine side, or active command on the controller side. Passing `new object[] { }` also reads as though arguments might matter, when the call has none.

There are two ways to fix it. One is to keep passing an array but use a shared empty one, such as `Array.Empty<object>()` or a static field. The other is to pass `null`. I prefer `null`. It states plainly that there are no input arguments, and it keeps every call site the same length and shape. Each getter body then changes by one token, which keeps the edit mechanical and easy to review across the many wrapper files. A shared empty array would also remove the allocation. The catch is that `null` only works if `EngineValues.Get` accepts it. That is the one real dependency here.

So the edge case I must check before touching the call sites is how `EngineValues.Get` treats its argument parameter. If it reads `.Length`, iterates it, or passes it into marshalling code that assumes a non-null array, `null` would throw where the empty array worked. I still need to look at its body. If it does not already treat `null` as "no arguments", I will add a null-or-empty check there first, so both forms behave the same. The output side does not change. `lo_values` is still produced by `Get`, and `EngineValues.As<T>` still indexes into it as before. Multi-value getters like `GetAdvancedFeaturesSettings` or `GetBoundingBox` still read indices 0, 1 and 2, or 0 and 1, from the same array.

The change is not limited to this file. The same pattern appears in the graphics, controller and machine API wrappers, in both static getters with a `null` owner and instance getters with `this`. All of them should switch together, so no mix of styles remains. Setters or calls that really pass arguments keep their arrays, and I will only replace literally empty ones.

A test should cover both a static and an instance getter, for example `GetNumberOfMessages` and `GetCalcAll` or `GetPoint`. It should show that each returns the same `EResult` and the same value as before, and that `EngineValues.Get` with a `null` argument list does not throw. It should also pin down that a multi-output getter still fills every out parameter in the right order. If the harness can measure allocations, a check that a parameterless getter no longer allocates an argument array would show the point of the change.